The number of power-ups, six, is hard-coded as a literal in several places. These include the stride into the cost table, the power-selection scroll height, the icon arrays and the placeholder texture setup. Adding or removing a power means finding every stray 6, and if one is missed, costs get read from the wrong slot and arrays are sized wrong. The count should be defined once and used everywhere.

The PowerUp base class reads prices from a flat Costs.cost array laid out level by level. The price from level L to L+1 for power id sits at id + 6 * L. getTotalCostLevel, getLevelUpCost and getCurrentLevelCost all repeat that 6, and so does the class summary comment. getUnlockCost reads Costs.cost[getId()] directly and needs no stride. Elsewhere, PowerUpController sizes powerup_icons with 6 and loops to 6, the scene setup builds six textures, and PowerSeletion multiplies the scroll height by 6f. These are all the same fact stated separately.

I'll use a single Globals.MAX_POWERS constant and replace each literal with it, including the comment. A per-class constant on PowerUp would not suit the GUI and scene code, which have nothing to do with pricing. Deriving the count from Costs.cost.Length would silently mis-stride if the table's length ever stops being an exact multiple. The bounds checks in getLevelUpCost (level < getMaxLevel()) and getCurrentLevelCost (level > 0) stay as they are. A test should confirm that the indices for every id and level are unchanged at the current count, and that getTotalCostLevel for a given level sums exactly that many strided entries.